The Matrix3 multiplication operator in Pango.Algebra builds its result into a temporary local and then returns it on a separate line. The same needless-temporary and redundant-cast noise appears across the codebase. This operator should read as a direct expression, with the result unchanged.

Today `operator *(Matrix3 L, Matrix3 R)` creates a new `Matrix3` with an object initializer that sets each element, R11 through R33, as the sum of row-times-column products. It assigns this to a local `r` and then returns `r`. The local serves no purpose: it is never read or changed between assignment and return. It only adds a line and a name. I want to return the initializer expression directly. The element formulas stay exactly as they are, so the product keeps its semantics. The other cleanup edits in this pass follow the same idea, inlining throwaway locals such as `uiState`, `crs` and `geomItems` and dropping pointless casts.

There is no behavioural edge case here. Whether `Matrix3` is a struct or a class, returning the initializer yields the same value the local held. I could go further and switch to a constructor call, but that risks reordering arguments in a nine-term formula, so I'll keep the named initializer. Existing tests of matrix products, for example identity times M and a known non-commutative pair, should still pass without modification.